Deserializing an object whose nullable property (Birthday, for example) was stored as an actual date fails today, because the value is always run back through a string parse. Such stored dates should load correctly, while values stored as strings keep working as before.

In the deserialization constructor, every Nullable`1 property takes a special branch. It finds the static Parse(string) method on the generic argument, reads the stored value as object, and passes that object straight to Parse through reflection. That only works when the stored object is a string. If the serialized data holds a real DateTime for Birthday, Invoke gets a DateTime for a string parameter and throws. The surrounding try probably swallows or reports the failure, and the property stays unset.

The fix is to read the raw value first, call Parse only when it is a string, and otherwise pass it through to SetValue. I'm choosing this over converting everything with ToString and parsing again, because that round trip could change a date through culture formatting. A null raw value is not a string, so it also passes through, which suits a nullable property. Tests should cover both a string and a DateTime stored for Birthday, plus a null.